The Wizard enemy is supposed to fire only its own seven-shot volley, but it also fires Jelly's three-shot spread, so players face more bullets than intended. It should fire just its own volley while still moving as an Enemy normally does.

EnemyWizard.update is meant to replace Jelly.update entirely, as its doc comment says. But it calls base.update, and since EnemyWizard derives from Jelly, that runs Jelly's update, which counts down shoot_timer and fires the spread. The result is that both volleys come out. C# offers no base.base.update, so the Wizard has no direct way to skip Jelly and reach Enemy.update. My plan is to give Jelly a protected enemy_update method that calls base.update, which is Enemy's update and therefore just the movement. The Wizard will call that method in place of base.update, and I'll correct its doc comment to match.

In the existing test I'll extend the Mage case by clearing the slug list, building a Wizard at the same position with the same players, and running 61 updates. The test then checks that the shot angles are exactly the seven of the Wizard's volley, with nothing from Jelly's spread mixed in.